In the speedrun timer's Update method, the local variable that holds the timer's TextMeshProUGUI is named `start`. That reads like a start flag or a start time, not a text label, so the code is misleading. It should get a name that says what it holds, with no change in behaviour.

Each frame, Update finds the object tagged "timer" and takes its TextMeshProUGUI component into a local called `start`. When `canspeedrun` is true, it enables that component, advances `Thetime` by `Time.deltaTime * speed`, and writes hours, minutes and seconds into its text. The name `start` suggests a start time or trigger, and `Start()` is also a Unity lifecycle method. That makes the label code harder to read. The same cleanup is going on elsewhere: `bruh`, `test` and `quaternion` are being renamed to `rotation`, `data` and `newRotation`.

I'll rename the local to `timertext` and leave everything else alone. That includes the per-frame `FindWithTag` and `FindObjectOfType` lookups, which caching in a field would avoid, but that is a separate change. The variable is local to Update, so nothing outside it needs touching. The `powerball`/`maxpowerballs` check after it is unaffected. A test only needs to confirm that the timer still shows and formats as before when `canspeedrun` is set.